Mobile_MoviePlayListDlg refers to form ids as bare casts like (G_ID)82 and (G_ID)84. That hides which dialogs are meant and breaks quietly if the enum is renumbered. It should use the named G_ID members instead, matching the related login and download dialogs.

The dialog loads its layout "Login/DLG_SelectCamera" under (G_ID)82. In OnMovieClick it fetches the download dialog with GetForm((G_ID)84) and casts the result to Mobile_NewDownloadDlg. The numbers only work as long as the enum values stay put, and nobody reading the code can tell that 82 is this playlist dialog and 84 is the new-download dialog. The fix is to use G_ID.MOBILE_MOVIEPLAYLIST_DLG and G_ID.MOBILE_NEW_DOWNLOAD. I avoid adding local constants, because the enum members already carry the meaning and the same cleanup is happening across other dialogs.

Mobile_NewDownloadDlg has to change with this file. It loads itself as 84 and opens this list as 82 in OnClickPlayMovie, so both ends must name the same members. Behaviour should not change. The null check on the download dialog and the selected row stays as it is. A test should confirm that clicking play opens the list, and that picking a movie still finds the download form by its id.